When a user's history, favorites or purchased-songs list is empty, the home page still shows a placeholder tile, but that tile is marked as an ordinary custom item. It can't be told apart from real custom entries, so it may be treated like selectable content. Empty-state tiles need to be recognisable as placeholders so the UI can handle them on their own terms.

Right now the page-building code adds a single blank tile when the history section or the favorite section has nothing in it. It adds a similar tile with Strings.PurchasedSongsEmptyText for an empty purchased category. All three tiles get Type = SKItemType.CustomItem, the same type used for genuine custom entries. So anything downstream that switches on Type, whether templates, click handlers or focus logic, can't tell a placeholder from a real item. Deciding by an empty Name or by the image would be fragile, because a real item could probably also have an empty name. Giving placeholders their own enum value, EmptyItem, makes the intent explicit and keeps the check cheap.

Each placeholder keeps its image and Name. Only the type changes. The enum needs the new member. Consumers, likely the template selector and item-click handling, need a look so that EmptyItem gets a blank-block template and probably no navigation. Otherwise these tiles could quietly lose their rendering. A test should check that an empty history, an empty favorites list and an empty purchased category each produce exactly one EmptyItem tile, and that non-empty lists produce none.